When a popup has no button list, cleaning up its buttons and looking a button up by index can crash on the missing list instead of doing nothing. A popup without buttons should be torn down cleanly, and any index lookup should simply return no button.

Two places assume popupBasePreset.ButtonList exists. The cleanup code runs a foreach over ButtonList to unhook FocusGained and the other handlers. With a null list, that loop throws before it does anything. In GetButton, the range check compares index with ButtonList?.Count. When the list is null, that comparison with a null count is false, so a non-negative index gets past the guard. The lookup after it then has to deal with a null list, which it probably does not do reliably.

I prefer to handle the null at each guard rather than add more checks deeper in. In cleanup, I skip the loop when the list is null, because there is nothing to unhook. In GetButton, I treat a missing list as having a count of zero. Then every index is out of range, the method returns null before any lookup, and the comment can say exactly that. A test should build a popup preset with a null ButtonList and check two things: cleanup does not throw, and GetButton returns null for 0, for a negative index, and for a large index. A second test with a real list should confirm that valid indices still return their buttons and that index equal to Count returns null.